The constructors of DialogBox4, DialogBox5 and DialogBox6 each declare a local Canvas variable. The local is only used to create the window's canvas, copy it into the WindowCanvas field and call BeginInit on it. After that, the code works through WindowCanvas. Having two names for one object makes these constructors harder to read and invites mistakes when someone edits them later. All three dialogs should refer to their canvas one way only, through the field. Behaviour should stay exactly the same.

In each of the three constructors, a local named wincanvas is declared. It is assigned a new Canvas, and that value is immediately copied into WindowCanvas. BeginInit is then called through the local. Every later line I can see uses this.WindowCanvas or WindowCanvas, including the NameScope.SetNameScope call and the Width and Height settings. The local therefore carries no extra meaning. Someone reading the code has to confirm that wincanvas and WindowCanvas are the same object before trusting either one.

I plan to assign new Canvas() straight to the field and call BeginInit on the field, then delete the local declaration from each constructor. I prefer that to the reverse, which would be using the local everywhere and assigning the field at the end. The reverse would touch many more lines. It would also risk code that runs in between reading a WindowCanvas that has not been set yet, for example helpers that look up children by name inside the name scope. Before I delete the declaration, I still need to search the rest of each constructor for any later use of wincanvas, such as an EndInit call or adding children. Any such use has to be switched to the field, or the code will not compile.

No new behaviour comes in, because the same object is created and BeginInit is still called on it in the same order. The compiler will catch any leftover reference. A useful smoke test opens each of the three dialogs and checks a few things. It should confirm that the canvas is the window's content, that it has the expected Width and Height (for example 355 by 253 for DialogBox5 and 380 by 75 for DialogBox6), and that looking up a named child such as "LabelText2" in DialogBox4 still finds it through the canvas name scope.